When searching the PACS for a patient's related studies, the search depends only on the patient ID. If a study has no patient ID or only whitespace, the related-study lookup finds nothing useful. It should fall back to matching on the patient name.

Right now the loop over the five codes from StringTable calls client.FindStudiesAsync with null as the first argument. Judging by the signature, that argument is probably the patient-name filter. The next argument is study.PatientId, then the code and the date range. When PatientId is null, empty or whitespace, the query has no patient identity at all. It would either match nothing or, worse, return unrelated studies for the date range and code.

The smallest fix is to pass study.PatientName as the first argument, but only when string.IsNullOrWhiteSpace(study.PatientId) is true. When an ID exists, I keep passing null so the query behaves exactly as it does today and an exact ID match isn't narrowed or altered by name formatting. I still need to check how FindStudiesAsync handles a null or empty name and whether names need wildcard handling. A test should cover both cases: an ID-only query stays as it is, and a missing ID queries by name.